When a variable history is added to a data logger that already holds samples, it can end up shorter than the logger's TimeArray, unless the caller pads it. DynamicVariables adds empty histories this way. Every history should stay parallel to TimeArray, with missing values marked -32767, whoever adds it.

Today the padding lives with the caller. The variables navigator fills a new VariableHistory's Histrory with one -32767 for each entry already in the logger's TimeArray before adding it to VariableHistoryList. Any other code that adds a history skips that step, including, according to the test comment, DynamicVariables. Its history then starts shorter than TimeArray and its samples no longer line up with their times. Copying the same padding into each caller would work until the next caller forgets it. Instead I have the logger handle it: its constructor subscribes to CollectionChanged on m_VariableHistoryList, and for each new item the handler pads Histrory up to TimeArray.Count.

I pad only the difference and clamp it with Math.Max(0, ...), so a history that already has samples is not padded twice or given a negative count. Events without NewItems, such as removals or a reset, are ignored. The navigator's own padding can go, as its histories would still be padded only once, but the comment there should explain where the padding now happens. The test should add three times, add an empty history, and check that it then holds exactly three -32767 values.